The admin result types that expose per-key futures (describe producers, describe log dirs, describe replica log dirs, list offsets, in both sync and async forms) each keep a second copy of their underlying native futures. They keep it only so that All() can gather from those native futures instead of the public ones. This duplicated state and the two gathering paths are hard to maintain. All() should simply combine the same per-key futures callers already see, with one consistent behaviour whichever way the result was built.

Right now each of these result classes holds two parallel dictionaries. One holds the public wrappers, for example _futures in AsyncDescribeProducersResult, which OfClient builds by wrapping each native future with AsyncAdminFutures.Of. The other is _nativeFutures, which holds the raw IKafkaFutureImpl values. All() passes the native map to FutureState.GatherAll along with a fresh AsyncKafkaFutureImpl<object> (or KafkaFutureImpl<object>(true) on the sync side), then wraps the result. ListOffsetsResult already shows the cost of this. Its public constructor has no native futures, so All() has to branch on null and use SyncAdminFutures.GatherAll over the public futures in that case.

That branch already proves that gathering the public wrappers gives a working All(). So I drop _nativeFutures everywhere and make All() call AsyncAdminFutures.GatherAll or SyncAdminFutures.GatherAll over the public dictionary, keeping each class's key comparer. Keying isn't a concern because OfClient fills the public map from the same source, so both maps hold the same keys. The constructors lose a parameter, and OfClient stops passing native.futures. I keep _native because it still keeps the native result alive. I should check that AsyncAdminFutures.GatherAll exists with the same shape as the sync one; it probably needs adding alongside.

Tests should check three things. First, All() completes with every key's value once all per-key futures succeed. Second, All() fails if any one key fails. Third, a client-built ListOffsetsResult and one from the public constructor behave the same way.